The private helper that counts how many passages lead out from a door is named GetNumberOfConnectsionFromDoor, a misspelling of "Connections". This makes it harder to read and to search for. It should be spelled correctly, with behaviour left exactly as it is.

The helper takes the map, the list of connectable tile types and a door, and returns through out parameters the number of connections and the door's direction. The door-passage loop calls it once before entering and once on each pass. The loop runs while numConnections is at most one, calling AddPassageToDoor each time, and breaks when tries exceeds 3 or numConnections goes above one. The only problem is the typo in the name. It is private and static, so renaming it is cheap: the definition changes along with both call sites in that loop. The signature, the out-parameter order and the body all stay the same.

Since it is private, nothing outside this class can refer to it. Still, I want to search the project for the misspelled name in case it appears elsewhere, for example in comments, before I call the rename complete. A successful build is the real check. No new test is needed because behaviour is unchanged. An existing map-generation test, if there is one, should still pass.